The data export wrapper has three failure modes that are silent or messy. Every export leaves an empty temporary file in the temp folder. When the external export tool runs longer than five minutes, the caller gets a confusing exception about a process that has not exited, and the tool keeps running. When writing the export options file fails, the path is returned anyway, and the export then runs with bad or missing options. Each of these should fail cleanly with a clear error, and no stray files or processes should be left behind.

Today the temporary path getter calls Path.GetTempFileName and appends the file type. That call creates an empty file on disk, and nothing ever writes to that exact name, so one orphan is left for each export. I only need a unique name in the temp folder, so a GUID joined to Path.GetTempPath, plus the file type, is enough. It creates nothing. I keep it lazy, so the same name is returned on repeated calls.

The launcher calls Process.Start and then WaitForExit(300000), and ignores the result. If the tool is still running, reading ExitCode throws an InvalidOperationException that says nothing useful, and the process is neither stopped nor disposed. I'll check the boolean from WaitForExit. On timeout I'll Kill the process and wait for it to exit, so that ExitCode can be read and the existing "Error code" exception reports the failure. I'll also put the Process in a using statement. A killed process probably exits with a nonzero code, so it falls into the existing error path; I should confirm that holds for this tool.

The options writer ignores the return value of Write_Export_Options. I'll treat a result of zero or less as failure and throw an IOException that names the file. That assumes the native function reports success with a positive count, which I still need to check against its contract. Tests should cover three things. The getter must create no file on disk. A hanging stub tool must be killed and end in the error-code exception, not an InvalidOperationException. A failing native write must throw rather than return the path.